The resize-handle drag code for the image control is hard to read because its local variables say one thing and do another. In each handler that changes the height, the element's vertical position is stored in a variable whose name points to a top margin. The value actually comes from the Canvas top attached property, and the element is positioned on a canvas, not by its margin. This misleads anyone reading or changing the resize math. The wanted outcome is that those handlers name the value for what it is, with no change to how resizing behaves.

Each handler that adjusts height starts the same way. It takes the pointer's Y position relative to CanvasParent and reads the element's current vertical offset with this.GetValue(Canvas.TopProperty). That offset goes into a local called CurrentMargin_Top. The bottom-edge handlers keep the new height only if the pointer is within ParentHeight and at least minimumImageSize below the top. They then set Height to the pointer Y minus that offset. The top-edge handlers also read the current height. They require the pointer Y to be non-negative and the resulting height to be at least minimumImageSize. Then they set Height to offset minus pointer Y plus the old height, and move Canvas.Top to the pointer Y.

The math itself is fine. The trouble is the name. "Margin_Top" suggests the element's Margin.Top, which is a different property with different layout behaviour. Someone maintaining this could reasonably go looking for Margin changes, or could "fix" the read to use Margin and break positioning. Inside the same handlers, the top-edge branch writes the new position back through Canvas.TopProperty. So the read and the write already use the same property, while the variable between them claims to be something else.

I am going with a plain rename to CurrentTop across every handler that declares it. That covers the bottom-edge handler, the top-edge handler (the one carrying the comment about Height having to be set explicitly), the handler that also handles X after the vertical part, and the remaining bottom and top variants further down. The clear duplication across these handlers hints at pulling the vertical logic into a shared helper. But that is a structural change with its own risk, and it goes beyond making the name honest, so I am leaving it for a separate step. A name like CurrentCanvasTop would be even more explicit. CurrentTop is short, matches Canvas.TopProperty directly, and reads naturally next to CurrentHeight and YDragPosition.

There are no behavioural edge cases to manage, because every expression keeps the same operands and operators. The comparisons stay as they are: less-than-or-equal against ParentHeight, greater-than-or-equal against zero, and greater-than-or-equal against minimumImageSize. So do the assignments to Height and the SetValue on Canvas.TopProperty. The existing comment about Height being NaN when unset still applies unchanged, and I am not altering it. I also leave alone the fact that heights are read through Grid.HeightProperty on a canvas child and on CanvasParent. That looks worth a separate look, but it is not part of this rename.

The variable is local to each method, so nothing outside these handlers refers to it and no other file needs editing. I do need every declaration and every use inside a method renamed together, or the code will not compile. The compiler will catch a missed use, but a partially renamed file would be confusing, so I will search afterwards for any remaining occurrence of the old name. The X-direction code in the combined handler uses its own locals and is untouched.

A test here should pin down that behaviour is identical. Dragging a bottom handle should set Height to the pointer Y minus Canvas.Top. It should refuse heights below minimumImageSize and positions beyond ParentHeight. Dragging a top handle should shrink or grow Height by the pointer's movement and move Canvas.Top to the pointer Y. It should refuse negative Y and heights below minimumImageSize. Running such checks, or at least manually exercising each handle, before and after the rename should give the same results.